The install utility has two nearly identical ways to run a step, catch whatever it throws and report "<what was being done> failed: <message>" instead of letting the program end. The database commands use one, which tells the caller whether the step worked. The service steps use another, which does not. The copies can drift apart in wording or behaviour, and it is unclear which one new code should use. I want a single shared way to run a step with reported failures, usable from both areas. What users see when a step fails should stay the same.

Right now the database region has its own private helper, RunDatabaseCommand. It runs the work, returns true on success, and on any exception calls ReportFailure with the text being done plus " failed: " and the exception message, then returns false. The service code has RunReported, which does the same try/catch with the same message form but returns nothing. ConfigDatabase, CreateDatabase, DeleteDatabase, MigrateDatabase and ExecuteActivateDevicesSQL all use the database one, and DeleteDatabase keeps the returned flag in deleted. The only real difference between the two is that return value.

The duplication exists because each area has its own wrapper. I want one helper. It should live next to RunProgram, where the other shared running and reporting code sits, rather than inside either feature region. It will be named RunReported and return bool, because the boolean version can do everything the void one does. Callers that don't care just ignore the result, and DeleteDatabase still gets its flag. Keeping the database name for the shared helper would be misleading, since it isn't about databases. A void helper would force DeleteDatabase to find out about success some other way. So the merged one returns whether the work succeeded, and every database call site switches to RunReported with the same arguments.

For the service code, removing the old void RunReported leaves one caller, the wrapper around ServerShareModeOff in the uninstall sequence. I'm calling ServerShareModeOff directly there instead of wrapping it, as StopClient, UninstallServices and UninstallUpdater already are beside it. Before doing that I need to check how ServerShareModeOff handles its own errors. If it can still throw, dropping the wrapper lets an exception escape the uninstall sequence, and the step should stay wrapped with the shared helper. I also need to confirm nothing else calls either old name, or the build breaks.

Edge cases stay as they were. The catch is still on Exception, the message is still the doing text plus " failed: " plus ex.Message, and the showMessages flag and BackgroundWorker still go straight to ReportFailure. A step that reports progress and then throws partway shows its progress lines and then the failure, exactly as now. Work that is already inside a helper and calls another helper nests the same way as before.

A test should pin down that RunReported returns true and reports nothing when the work finishes. It should return false and report exactly one failure with the "<doing> failed: <message>" text when the work throws. The test should also check that the exception does not propagate. For DeleteDatabase, a failing delete should come through as deleted being false, so the code after it takes the same path it does today.